The two routines that drive WinSCP, one fetching a file from the SFTP/FTP pending folder and one uploading the completed XML, are hard to read and maintain. They use meaningless names like `self1`, `subString1` and `subString2`. A local `selChoice` holds a folder path while `frm.selChoice` holds a file name. There are leftover variables that are never used and a one-character "separator" variable. I want these routines tidied so the intent is obvious, without changing any command sent to WinSCP, any message shown, or any file handling.

Both routines locate WinSCP.com the same way. They take the directory of the executing assembly, try a Utilities subfolder, then fall back to the assembly folder itself. The assembly variable is called `self1`, which says nothing. Each routine then builds an `open` command from `sftpUser`, `sftpPassword`, `sftpServer` and `sftpPort` using a local `envSep` set to ":". The name suggests some environment-dependent separator, but the value never changes. Writing ":" directly in the URL strings produces the same command and removes a misleading hint. I'll rename `self1` to `assembly` in both places.

In the download routine, the result of `p.StandardOutput.ReadToEnd()` goes into `outp`, which is never read. I have to keep the call itself. It drains stdout before `WaitForExit`, and dropping it could leave the child blocked on a full pipe. Only the assignment goes. The loop over `//w:file` nodes stores each filename in `subString1`, and `fileName` describes it better. The iterator `Files` becomes `files`, in keeping with local naming. The count message goes through `string.Format` with an empty argument array and a pre-built `itemCt.ToString()`. The format string is just literal text plus a number, with no braces, so formatting adds nothing. Plain concatenation with `files.Count` gives identical text, and the `itemCt` local can go.

The most confusing part is in the selection branch. A local `String selChoice` is set to `this.medPassFolder` plus a trailing backslash, right next to `frm.selChoice`, which is the chosen remote file name. A reader could easily mix them up when reading the `get -delete` line. I'll call the local `localFolder`. I'll also drop `subString2`, which only copies `frm.selChoice` before the quote-escaping `Replace`, and escape `frm.selChoice` directly. The resulting `get` command is byte-for-byte the same: quoted remote path plus escaped name, two spaces, quoted local folder plus escaped name.

In the upload routine, `meDPassFolder` is built from `this.medPassFolder` with a trailing backslash and then never used. The `put` command uses `xmlFile`, `useXmlFile` and `uploadStr` only. I'll delete it. This reads `medPassFolder` and nothing else. It is probably a plain field with no side effects, but I'll check that before relying on it. `useXmlFile` becomes `fileName`, which is a separate method from the download loop's `fileName`, so there is no clash.

I'm deliberately not merging the duplicated WinSCP lookup and open-string code into a shared helper. That would be the natural next step, but it changes structure rather than names and deserves its own review. Keeping this to renames and dead-code removal means every command line, every error string, and the order of process I/O stay as they are. That makes the change easy to verify by reading.

To check it, the things to pin down are the exact strings written to WinSCP's stdin. That means the `open` line for both port "21" (FTP, no hostkey) and other ports (SFTP with the quoted `-hostkey`), the `get -delete` line for a name containing a double quote, and the `put -delete` line with the `Completed_` prefix. The "There are N files and subdirectories." text appended to `errorStr` should also stay the same. The stdout draining before `WaitForExit` should still be in place for both processes.